In multiplayer, pressing the camera keys on one machine also moves the cameras that belong to other players' objects. Holding a rotate arrow stacks several rotations at once. Only the local player's camera should react to this machine's keys, one rotation at a time.

In `LateUpdate` of `CameraControllerMulti`, the early return fires only when the camera is both non-local and rotating. A camera on a remote player's object therefore reads this machine's arrow keys whenever it is not rotating. The local camera keeps reading keys even mid-rotation, so holding Left or Right starts a new `RotateAroundPlayer` coroutine every frame. I am changing the guard to return if the camera is not local or is rotating. This fixes both problems with one condition and needs no per-key checks.

This relies on `is_rotating` being set at the very start of `RotateAroundPlayer` and cleared only when it ends. I still need to confirm that in the coroutine. Zooming is now also ignored during a rotation, which I accept. Because `KeyController` now takes the quadrant from the player's own multiplayer camera, stacked rotations would also leave the key mapping wrong. A test should check that remote cameras ignore input and that holding an arrow produces one rotation at a time.